The model description text for non-Newtonian viscosity data picks its "Rheological Data Type" wording from a raw-data-type setting. This program's rheological tables only ever hold tube flow data, with a shear rate column of 8V/D. Whenever rheological data is used, the description should always report tube flow and never claim shear rheometer data.

In two places in COMPDATA, the text is built only when ViscosityData.NSLDataUsed <> 0. It then tests ViscosityData.NSLRawDataType = 1 and appends "Shear Rheometer (du/dy)" if that is true, otherwise "Tube Flow (8V/D)". This program's rheological tables store tube flow data only, so a raw-data-type choice has nothing real behind it. I expect NSLRawDataType does not fit this program's ViscosityData, but I still need to check that against the structure. I could add such a field, but no input ever sets it, so it would be dead data.

I will make the condition plainly False in both places. Each time I will add a comment saying why the shear rheometer text is never chosen. This keeps each branch's shape and wording intact and matches how FLUID handles its missing exponential model with a placeholder value.

When NSLDataUsed is 0, no data-type line is added, and that stays as it is. A test should check that, with rheological data in use, both places produce "Rheological Data Type = Tube Flow (8V/D)" and never the shear rheometer line.